The client forms are full of casts that do nothing: a `SystemVariables` result cast to `SystemVariables`, literal zeros wrapped as `(byte)` or `(long)`, and objects cast to interfaces or arrays they already are. This happens in the personnel quick-search settings form and in several other client components. The casts make the code harder to read. They also set off redundant-cast analyzer warnings that hide the warnings that matter. I want these casts removed across the client components. Runtime behaviour, the values saved and how the forms look must all stay exactly as they are.

The personnel quick-search settings form builds its grid cell styles with `new System.Drawing.Font("Microsoft Sans Serif", 7.8F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0)))`. It does this three times, for `dataGridViewCellStyle1`, `dataGridViewCellStyle2` and `dataGridViewCellStyle3`. The save routine fetches `PersonnelQuickSearchField1`, `PersonnelQuickSearchField2` and `SysVarPersonnelQuickSearchFields` again from the "Personnel" category, and each result is wrapped in `(SystemVariables)`. The switch that reacts to a changed variable repeats the same cast in each of its three case blocks when it refetches the two field variables.

None of these casts does anything. The cast on `SystemVariables.GetSystemVariable` compiles today and its target is a `SystemVariables` field or local. So if the method already returns `SystemVariables`, the cast is a no-op. I still need to check the declared return type. If it returns a base type or an interface, taking the cast off would break the build, and the cast would be a real downcast. For the font, the fifth argument of the five-parameter `Font` overload is a `byte` charset. A constant `0` converts to `byte` implicitly, so overload resolution picks the same constructor with the same value.

The same pattern shows up in the other components. `ExtValue = ((long)(0))` becomes a plain `0`, which widens implicitly. In the controller form, `Values` gets an `(object[])` cast before it is indexed, which is probably redundant because the property is probably already typed as an array. That needs confirming. In the area component, `_area` is cast to `IMaintenanceMode`, `IObject` and `IDataServiceObject` before `MaintenanceMode`, `ClassType` and `State` are read. Dropping those casts only works if the members are reachable on `_area`'s static type. If any of them is an explicit interface implementation, the cast has to stay. I want the compiler to decide that for me, not to assume it.

I am choosing to delete the casts outright. I could suppress the analyzer rule instead, or add typed wrapper helpers, but suppressing hides the noise without cleaning it up, and wrappers add code for no gain. Parts of this are form setup code that gets rewritten when someone edits a form visually. So some casts may reappear later, but that does not change the case for removing them now.

I am keeping this strictly to casts. The stray `; ;` after the `SysVarPersonnelQuickSearchFields` fetch and the three identical case bodies are out of scope, and I leave them for a separate change. The save logic itself stays as it is: it refetches all three variables before saving and keeps the server value when the persisted name is empty. The comments describing that stay with it.

For checking, I need the whole client to compile with the redundant-cast warnings gone and no new errors. That is the real test for the interface and array cases. I also want a quick manual pass over the touched forms. The grids should keep their 7.8pt and 8.25pt Microsoft Sans Serif cells. The group boxes should keep `ExtValue` at zero. Saving the quick-search fields should store the same values as before. The controller form should still flag a missing time zone when the key value is 0, and a missing port when the key value is 0 and nothing is selected.